When a store runs more than one active flash sale at once, GetLimitActivityFatModel returns only one of them. It does this even when the caller names a specific SpecialMainId. Callers need the flash sale they ask for. After an edit, the cached answer for that sale must also be cleared so stale data is not served.

GetLimitActivityFatModel is changing so that it honors data.SpecialMainId. Its cache key becomes the customer code plus appId with the sale id appended directly, with no separator. The query that lists flash sales will filter on that id when one is given. Because of this, each requested sale gets its own cache entry. The save path in this file only clears the key ending in "_2", which is the entry for the request with no id. After saving a special, the entry for that specific sale would stay stale.

I'll also remove the id-suffixed key, built the same way: CustomerEnCode, "_2", then data.SpecialMainId with no separator, so it matches exactly. I keep the existing "_2" removal too, because the no-id lookup can also return this sale. The "_2" here assumes the app id is 2, just as the existing line already does. Probably it's worth a look whether other app ids need clearing. A test should check that after an edit, a lookup by that id shows the new title.